After a call's connection is reset and replaced, detaching the old connection unsubscribes the call from the new connection's audio stream monitor. First-frame and delayed-report-block events for the live connection are then lost, so no-audio detection stops working for the rest of the call. These events need to keep arriving for the connection that is still in use.

Attaching a connection creates a fresh AudioStreamMonitor, stores it in _audioStreamMonitor, and hooks FirstFrameReceived and DelayedReportBlocks. Detach unsubscribes whatever is in _audioStreamMonitor, whichever connection is passed in. On a reset, the new connection is attached first, so _audioStreamMonitor already points at the new monitor. Detaching the replaced connection afterwards strips our handlers from that new monitor, while the old monitor keeps its handlers. The comment above the monitor creation describes this as accepted behaviour, so I am changing that comment as well.

I could track one monitor per connection and unsubscribe exactly the matching one. A smaller fix is a guard: only unsubscribe when the connection being detached is the current _connection, or when _connection is null because the call has none left. The stale monitor probably stays subscribed, and that still needs a look. A test should reset a connection, detach the old one, and check that the new monitor's FirstFrameReceived still reaches the handler. A second test should check that detaching the current connection, or detaching after _connection has been cleared, still unsubscribes.